The shell's plugin list (Config/Plugins.xml) is only partly checked. The test looks only at screens whose assembly happens to be built and skips the rest. It knows only two kinds of screen: a PluginBase tab and a Window. Some screens, such as 051's account pages, are plain user controls and need to be shown in a shell tab. I want every listed screen to be built and to resolve to a valid type. Each id should fall in one of the menu's groups, and the ids that parts publish for opening screens should actually open something.

Today the catalog test builds a `built` list: the entries whose AssemblyName.dll exists next to the tests. It requires that list to have at least 25 entries. For those entries only, it checks that Kind is "window" or "plugin" and that the metadata shows the type derives from System.Windows.Window or HSUCF.WPF.Core.PluginBase. It also checks that ids are unique and that Find returns the first built entry. An entry whose assembly is missing passes silently, so a screen listed in Plugins.xml can have no code behind it and the test stays green.

The need has two parts. First, some screens are user controls, not tabs or windows, so the list needs a third kind, "control". The shell hosts such a screen in a generic ControlPlugin<T> tab. That tab creates the page and, if the page is an IUCPlugin, hands it the current account when the tab opens and on each later account change. Second, the whole list should now be built. I no longer want to tolerate missing assemblies; I want a failure that names the id and the assembly.

So I drop the filter and iterate over catalog.Entries directly. I assert that each dll exists, and I raise the floor to a count of listed entries, at least 68, in place of built ones. For a control entry the expected base is System.Windows.Controls.UserControl, and "control" joins the allowed kinds. PluginEntry needs an IsControl alongside IsWindow, and the catalog loader must accept the new kind; both of those still need a look. I also check through metadata that Prironor.Shell.ControlPlugin`1 derives from PluginBase, so the tab that hosts controls is itself a real plugin. I use metadata because WPF types can't be loaded here. The backtick arity in the name matters for that lookup.

The main window's menu groups ids by ten-thousands, as ConstPluginID does. Each entry's id, floored to a multiple of 10000, must therefore be a ConstPluginID value, or the screen would land in no menu group. Using Enum.GetValues on ConstPluginID is better than hard-coding the group values, because it follows the enum as it changes. That needs a using for Prironor.DataModel.Common.

A second test pins the ids that other parts raise through OpenPlugined: 20010 order entry, 30090 notices, 40030 iceberg, 40040 batch and 40100 group order. Each must be in the list and defined in ConstPluginID, and its assembly must be built. Otherwise a button in one of those parts would publish an id that opens nothing. I record in a comment which parts publish each id, so a later edit knows why the id is there.

The old Assert.Same between the first built entry and catalog.Find is gone from this test. The new test calls Find for the published ids and asserts the result is not null, but it doesn't check that it returns the same instance. If that identity matters, the case needs its own assertion. The uniqueness check on ids stays.